The Android activity no longer builds against the reworked shared project. The shared start-up, navigation and file-system pieces have moved or changed shape. The navigator's show-view call no longer takes its payload under the old argument name. The file-system implementation the activity aliases now lives in a different namespace, and some messaging types come from another namespace. The Android head should compile and behave as before: the data-update popup still gets its update data, and login-done still receives its flag.

Today the activity passes payloads to INavigator.ShowView with the named argument data. It does this when a content or document update is available, for PushDataUpdatePopup, and after a login started from the settings page, for LoginDone with true. Its FileSystem alias points at VelbeVik.Android.IoCImplementations.FileSystem. Once the shared code is reorganised, that parameter name is gone, and the implementation I want is in App1.IoCImplementations. So these call sites and the alias break. The behaviour itself is fine; only the wiring is stale.

I keep the calls as they are and switch only the argument name to navigationParameter. I keep it a named argument rather than positional so it still binds to the intended parameter if ShowView has other optional ones. That needs a look at the new signature. I repoint the FileSystem alias at App1.IoCImplementations.FileSystem and add usings for VelbeVik.IoCImplementations, App1, App1.IoCImplementations and VelbeVik.Utilities.Messaging, where types the activity uses probably live now. Bringing App1 namespaces in may make FileMode ambiguous, so I alias it explicitly to System.IO.FileMode. That keeps existing stream code unambiguous. The old Android FileSystem class and its registration probably need removing or reconciling, so only one implementation gets resolved.

I also need to check how the activity constructs the shared App. That now takes an exception string, a ContainerBuilder and a notification, and builds the container only once per process. A test should confirm the update popup still receives the same data object, and that login-done still gets true only when the login came from settings. After an activity is recreated, the resolver should still hand back the App1 file system.